The example's write callback truncates response bodies at the first NUL byte and can garble or over-read data. The buffer libcurl passes is not a C string, so bodies containing NUL bytes or arbitrary binary should arrive intact, exactly size * nitems bytes per call.

Right now the Write_CallBack delegate declares the buffer as a string, so the marshaller reads it as a NUL-terminated C string. The callback then re-encodes that string to UTF-8 and clips it to size * nitems bytes before appending to a StringBuilder. That clip cannot recover anything past an embedded NUL, and the marshaller may read past the chunk when no terminator follows it. Chunks that split a multi-byte UTF-8 sequence also decode wrongly one at a time.

I am changing the delegate's buffer parameter to IntPtr. In the callback I copy exactly size * nitems bytes with Marshal.Copy and write them into a MemoryStream. I decode the whole body as UTF-8 only once, after cleanup, when printing it. The callback still returns size * nitems so libcurl treats every chunk as consumed. The test should serve a body with an embedded NUL and assert that the text after it appears in the output.